Using the help leaves the board in an uncertain state. After you pick a language and dismiss the rules, a new game is supposed to start and the clock is supposed to run again. That only happens if the main window receives an Activated event, and not every host raises one. Help and the clock dialog should also reopen cleanly as many times as you like, with the board taking clicks again afterwards. Whatever the host does, dismissing the help should reliably put the balls back for a new game and restart the clock.

Clicking aide sets Timer1.Enabled to False and opens the language chooser d with ShowDialog. Each language picture sets debut to 1, calls d.Hide() and then shows the rules form f modally. The rules form's Button1 sets debut to 1 again and calls Me.Hide(). The clock dialog a ends the same way in its button handler, with a.Hide(). Nothing after d.ShowDialog() in the aide handler restarts the game. The code relies on Form1_Activated firing when focus comes back: that handler sees debut, resets the balls and starts the timer. If the host raises no Activated event, the board keeps the old positions and the clock stays stopped.

The fix has two parts. First, these modal dialogs should be dismissed with Close() instead of Hide(). For a form shown with ShowDialog, Close only hides it and does not dispose it, so d, f and a can still be shown again and selecttime keeps its text for Timer1_Tick. Close also ends the modal loop in the standard way. With Hide, I suspect the owner may not always be re-enabled properly. I'll correct the comments that claim hiding is what keeps the forms alive. Second, right after d.ShowDialog() returns, the aide handler should call Form1_Activated itself. I considered trusting Activated and only changing the dialogs, but that still depends on the host. Calling the handler directly is simple, and the debut guard should stop the new game starting twice if Activated also fires. I still need to confirm that guard clears debut before anything else runs.

Edge cases: the help may be opened a second time within one session, and the clock dialog may be used twice in a row. Each time the main form must end up Enabled and the saved seconds must match the last value chosen.

The help test should drop its manual OnActivated call. It should go through the help flow twice. Each round it should record, from inside the dialog callbacks, that d was visible, that the clock was stopped and that the rules text begins with "La règle du jeu". Afterwards it should check that d and f are hidden, the form is Enabled, bouler1.Top is 528, debut is 0 and Timer1 is running again. Before the first round it can confirm that bouler1.Top is 496 once the ball is dropped. The per-language test should open d with ShowDialog so that each image click runs inside a real modal loop, and should also check that d ends up hidden. The clock test should loop over two values and assert that the form is Enabled after each.